Two field behaviours have no test coverage. Opening a casket should show a message at the foot of the field naming what the player received. A first visit to a town should run its script: the lunches go on sale in a lunch shop form, that lunch item's state becomes 1, and the plan's lunch slot opens. Without tests, a regression in either goes unnoticed.

In the casket test I already assert that the map chip changes and that the frame shows the stage name and the turn count. What I don't check is whether the player is told about the item. I'll add a check that some line of the canvas frame contains the "』を入手しました" suffix. I'm matching only the suffix because the item name inside the brackets depends on what the casket gave, and I don't want the test tied to one item.

In the town test, I walk right until a town SubForm opens, then check its type, its town_, and the field x position. For the first-visit script, I'll use the same form-scanning loop to also pick up a form of type TYPE_NEW_LUNCH. The test will pin three things: that form's itemData_ is the same object as itemData_[6], that item's state_ is 1, and apdat_.Check(0x20000L) returns true. Using Assert.Same catches a shop that shows a copy or the wrong entry. The loop keeps the last match of each type, which is fine here. If no lunch form opens, lunch stays null and the test fails with a null dereference rather than a clean assertion message, which is acceptable.